The shop test upgrades the iron sword to a steel sword without ever checking that an upgrade is refused when the player lacks the dust for it. It should show that selling the shield for 15 dust is not enough. It should then show that the upgrade succeeds once the console's adddust brings the balance to 115. This matters so the test covers the shortfall case and the dust command, not just the funded path.

Today the test records gems, calls Account.UpgradeItem(1), finishes crafting with FinishCraftingItem(2), equips and confirms, and sells the shield with SellItem(3) only at the end. So the upgrade runs with whatever dust the account holds beforehand. Nothing shows that the steel sword's 100-dust price is enforced. I want the sale first, so the balance is only the shield's 15. Then UpgradeItem(1) must return false.

Next, GameOperations.HackAddDust(100) stands in for the console's adddust. The added dust probably arrives asynchronously from the server, so I wait with StartTests.RunUntil until Account.Dust equals 115 before retrying the upgrade. Waiting for the exact total also pins the arithmetic: the 15 from the sale plus the added 100. The rest of the sequence stays as it is: finish crafting for a gem, equip on the veteran's slot, confirm, reload, and check that Account.Items is empty. HackAddDust may be a new helper that still needs writing alongside the server's dust command.